Undo and redo in the venue do not fully cover moving several devices into a new container. The undo code lives outside the venue project and has no way to reach the venue view model to rebuild or replay that step. The venue view model needs to be usable from that shared undo code, so that the move can be undone and redone like other venue edits.

PMVenueViewModel is a Surface<IVenueObject> that implements IPMVenueViewModel and IReapOnlyOnApplicationClose. Undo logic kept in Foundation cannot reference the venue assembly directly. So I am making the class also implement a Foundation-level venue undo interface, Foundation.Interfaces.Venue.IVenueViewModelUndo, which undo entries can call through. I am not pushing those undo calls into IPMVenueViewModel, because that would make Foundation depend on PMComponents. The layer view model is probably getting a public DoMoveDevicesToNewContainer that returns the new collection. It only moves the container to the drop point and adds it when MoveDevices succeeds, so a replayed move behaves like the original one. What the venue-side interface members must call still needs a look.

Bringing in the PMComponents namespace probably makes the call MakeViewModel(memento) ambiguous between overloads. I am casting memento to System.Runtime.Serialization.ISerializable to keep the overload it binds to now, and the behaviour stays the same. The path that creates an undo entry only for IDeviceViewModel results, and adds collections without one, does not change. A test should move several devices into a new container, undo, and redo. It should check that the container and device keys match, and that the devices end up in the right layer.